In the NodeTalk2500 serial helpers, several members carry one- or two-letter names (ba, dw, ex, fb, el, em) that say nothing about what they do. Anyone reading the serial logging or error paths has to look up each one. I want these helpers and the logging switch to have names that describe their purpose, with no change in behaviour, so the serial code can be read and maintained.

Today the class has a static bool ba that holds the serial-op logging switch, which InitSerialOpLogging reads from the registry. LogSerialOp checks it, and so does ClosePort in the serial device class. dw turns a Windows error code into message text through Win32Exception. ex formats a LonExplicitAddr, starting with "from " for a response or "to " otherwise. fb renders a link's bytes in hex. el and em dereference the repeat and transmit timer pointers into a uint. None of these names hints at any of this, which is why they have to change. I will rename them to serialOpLogEnabled, ErrorText, ExplicitAddrToString, LinkToString, RptTimerValue and TxTimerValue.

I prefer renaming over wrapping the old names in new aliases, because aliases would leave the cryptic names in place and double the surface. Since this is a plain rename, every caller has to move with it. That includes the logging and overlapped-event code in the other NodeTalk2500 part, the ReadLoop, CancelIo and PurgeComm error logging, and ClosePort. I still need to search for any remaining uses of ex, fb, el and em. While I'm in there, I'll give the locals in Send and ParseHexByte readable names too. Tests should show that the output does not change: the same error text, the same address and link strings, and logging that stays off until InitSerialOpLogging runs.